Code that reads command results has to cast `ResultData` to `Dictionary<string, object>` every time it looks up a key. This happens for the database-created event data and the "Ver" lookup, among others. The result data should be reachable as a key/value collection directly, so callers can read entries without repeated casts.

Right now, after plugin initialization, the code checks the result's `ResultData` for a "DataBaseCreated_DataBase" key. If the key is there, it raises `OnDataBaseCreated` with the server and database strings. Each of those three lookups first casts `ResultData` to `Dictionary<string, object>`. The same pattern shows up where the version is read from the "Ver" key. These casts exist only because the result exposes its data loosely typed. Once `ResultData` on the result type is declared as a dictionary, all of these call sites can index it directly. I prefer that to adding a helper that hides the cast, because a helper would keep the untyped contract and only move the cast somewhere else.

Behaviour should stay the same. Only the database key is checked before both keys are read. A null `ResultData` fails with a null reference here both before and after the change. I still need to look at every other reader of `ResultData`, and at every place that sets it, so that they compile against the new type and store a dictionary there. A test should confirm two things: `OnDataBaseCreated` fires with the expected server and database values when the key is present, and it does not fire when the key is absent.